Across the Ribbon code, calls for shared helpers go through a static class called `JNSDJ`. That name says nothing about what the class does. Those helpers are top-form lookup, parent walking, color-scheme conversion, bitmap loading, color blending and focus. The name makes the Ribbon code hard to read and maintain. The calls should go through a class whose name says what it is, with no change in behavior.

Right now this file calls `JNSDJ.ConvertOfficeColorScheme` when the scheme is `OfficeColorScheme.Default`. It calls `JNSDJ.GetTopForm(this)` for the document name fallback and for `GetHookForm`. It calls `JNSDJ.GetParent(c)` while walking up from the active control to see whether a contextual tab contains focus. The other Ribbon files use the same class for blending, shortcut text, layered-window support, `SetFocus` and bitmaps. I'm giving that helper class a descriptive name, `RibbonUtilities`, and pointing every caller at it. It is a pure rename: the method names, arguments and control flow stay the same. That includes the comment in the tooltip code that mentions the old name.

An alias or a forwarding wrapper would leave both names around, so I'd rather do one clean sweep across the files. The main risk is a missed call site or a reflection/string reference to the old type name, and that still needs a search across the project. A build catches missed calls. A test only needs to check that Default color schemes still resolve and that `DocumentName` still falls back to the top form's text.